UGC network retries never use the first configured wait duration. With durations {0.5, 5, 15}, the retries wait 5s, 15s, 15s instead of 0.5s, 5s, 15s. Retry waits should step through the configured list in order, starting from the first entry.

ConsumeRetryGetWaitDuration decrements NumRetriesRemaining before it indexes into _retryWaitDurations, at Length - NumRetriesRemaining. The existing comment already admits the result for {0.5, 5, 15}: the first call leaves 2 and reads index 1, and index 0 is never returned. Because the decrement happens first, the offset is one too high. Subtracting one more from the index fixes it. Then the first call reads index 0, the second reads index 1, and the third hits zero and takes the HasConsumedAllRetries branch, which returns the last entry. I could move the decrement after the lookup instead, but that would disturb the early-exit check that relies on the count already being reduced. Changing the index keeps the control flow as it is. I'll update the comment to match.

The index stays in range only if NumRetriesRemaining starts at no more than the array length. If it starts higher, Length - NumRetriesRemaining - 1 goes negative. That still needs a look where the count is initialised. The empty-array fallback of 1f is unchanged. A test should cover a three-element list and assert that the sequence 0.5, 5, 15 is returned and that HasConsumedAllRetries becomes true after the third call.